Many tests open and close the program's main window by hand. Each one fetches My.Forms.MdiHost and shows it, then disposes it and clears the default instance. If a test misses the reset, the next test reuses a dead window. The tests should open and close the main window one shared way, so every test starts with a new one.

Today the edition test in StartUpTests loops over the software editions. On each pass it takes Global.LanraNix.TaxSoftware.View.My.MyProject.Forms.MdiHost and calls Show, checks the title and the Tax Forms menu, then calls Dispose and sets the default instance to Nothing. The same four lines appear in ReportsTests, ShellUtilitiesTests and RolloverTests, and the two closing steps appear in MonoShellTests, TaxPrintTests and PayersTests. The reset to Nothing is what makes the next pass or test build a fresh MdiHost. Forgetting it leaves a disposed default instance behind. That is easy to do, since nothing ties the two steps together.

I am moving both steps into a shared test helper: ShowMainWindow returns the shown host, and CloseMainWindow disposes it and clears the default instance. They only wrap the existing calls, so behaviour should not change. The loop here still needs to close the window on every pass. A try/finally is not needed, because the code already had none. The checks inside the loop stay as they are.